RecordingViewer no longer builds against the updated AutoAssetAlarm and time-series extraction library. Its constructor now takes an extra argument, and the waveform and spectrum getters return results through out parameters. The viewer needs to compile and keep its motion-segmentation and spectra display working.

Right now the motion path builds AutoAssetAlarm with _origDisplayBytes, _recProps, enObjectFindType.Motion, a calculation count of 0, then 0.0005f and 25f. The library has gained another integer parameter after the calculation count. I'll pass 0 there, which matches the ClusterAndClassify call elsewhere that now also passes 0 in that slot. That keeps the 0.0005f and 25f thresholds in the same trailing positions they hold today. I should check what the new parameter means so that 0 doesn't quietly change motion behaviour.

The second issue is _tse's GetObjectWaveforms and GetObjectSpectra. The code calls them with ref on _xWaveforms, _yWaveforms, _xSpectra, _ySpectra and _AllSpectra, and the signatures now probably use out. Switching to out means the prior contents of those fields are simply overwritten. I want to confirm nothing relied on them being pre-initialised or partly kept. A test should load a recording, run segmentation, and check that each list-view index still selects the matching waveform, spectrum, feature and speed.